Watching a sale with the sale form's "Watch Sale" button does not make the sale appear in the partner hub's "Sales Watched" widget. The button and the widget should agree on what counts as watching, so a watched sale actually shows up in the user's list.

Right now `IsUserWatching` counts the rows from `WatchActivities`. That query filters `UserActivity` records by sale, by the creating user and by `ActivityType` equal to `UserActivity.WatchActivity`, which is currently "Watch". So the form's watch state and the records it writes use "Watch". The hub test builds its watched sale with the activity type "WatchingSale", and the Sales Watched widget probably filters on that string. That mismatch would explain why a button click never reaches the widget.

I'm keeping "WatchingSale" as the canonical value and changing the `WatchActivity` constant to match it. Changing the widget would be the wrong direction, because the existing test data already uses "WatchingSale". Everything that goes through the constant then follows automatically. The summary on `IsUserWatching` names the stored value, so I'll correct it too. One edge case is rows already stored as "Watch": after this change they stop counting as watches. Whether existing data needs converting still needs a look. The hub test should stop inserting the activity directly. Instead it should create a sale whose client has a dealer, give the sale a status, open it in `frmSale`, and click "Watch Sale". It should then check that the caption becomes "Watching" and that the widget lists the sale.